The helper methods in the shared Methods class use throwaway names like a, b, mK, temp1 and tnStr, plus needless intermediate variables, so they are hard to read and review. Clean them up for readability without changing any behaviour: the same random ranges, the same increment curve and the same generated subsets.

This is a readability pass across the codebase, and in this file three spots stand out. getRandomNumber stores pMax - pMin in a and the Random.Range result in b before adding pMin. I can fold that into one expression. The int overload of Random.Range still gets 0 and pMax - pMin, so the upper bound stays exclusive and the result range does not move. In getIncrementValue, mK is the per-step geometric ratio, (max/min)^(1/step), so I rename it stepRatio and leave the math alone. The subset builder keeps a temp1 list and a tnStr string. I rename the list extended, because it holds each existing subset with text[i] appended, and I inline the string.

I keep the order intact. Collecting into extended before AddRange still matters, because appending to subset while looping over subset.Count would change the count mid-loop, so I don't merge those two steps. None of these methods changes signature, so callers need no edits. No new test is required, but a useful check would pin down getRandomNumber's bounds and the exact sequence of subsets returned for a short string.